When a supplier payment or discount amount is negative, the generated update to the supplier's balance goes wrong. 欠款 and 期初欠款 are not reduced correctly, and the rest of the update may be lost. Both balances should drop by payment plus discount whatever the signs are.

The supplier update is built by joining text: "欠款=欠款-" then dec_付款额, then "-", then dec_优惠额, and the same again for 期初欠款. With a negative discount such as -20, the text reads 欠款-100--20. In SQL, "--" starts a line comment, so everything after it is dropped: the 期初欠款 assignment, and probably whatever Update_供应商 appends, such as the WHERE on str_供应商ID. That part still needs a look. A negative 付款额 gives "欠款--…" and breaks the same way.

I'll wrap each value in parentheses, so the text reads 欠款-(100)-(-20). The sign stays inside and the arithmetic is unchanged. Parameterizing would be cleaner, but Update_供应商 only takes a SET string, and changing its signature reaches past this file. The 付款 and 优惠 additions use "+", so they don't make "--" and I leave them as they are. A test should use a negative discount and a negative payment, then check that both balances change by payment plus discount and that only the target supplier row is updated.